Launching a game instance twice in quick succession, such as a double-click or two launch requests close together, can start two game processes for the same instance. The "already running" guard only catches a game whose process is already tracked. A launch that is still preparing files or authenticating slips through. A second launch of an instance should be refused with the existing "game is already running" message for as long as the first launch is in progress.

Right now the launch method checks `_sessions.IsRunning(instanceId)` before touching any files. After that it does a lot of slow work, including session lookup, file preparation and possibly authentication retries, before the process is started and handed to the session tracker. During that window the tracker knows nothing, so a concurrent second call passes the same check and races the first one on files and on process startup. The fix is to treat an in-flight launch as running. I'll keep a set of instance ids that are being launched, add to it atomically, and throw the same `InvalidOperationException` if the id is already present. I'll use a `ConcurrentDictionary<string, byte>` with `TryAdd` for the atomic claim. Ids are compared case-insensitively, since they are probably paths or names where case shouldn't matter.

The claim has to be released on every exit path: normal return, validation throws such as a missing session or missing server info, and later failures. A small `IDisposable` held with `using var` right after the claim succeeds covers all of them. I'm not adding a lock around the whole launch, because a lock would block the second caller instead of rejecting it. Tests should cover three things: two overlapping launches of one instance, where one gets the exception; launches of different instances, which both proceed; and a launch that fails early, after which the instance can be launched again.